The monthly summary tests do not hold up under Mono. A run can end abruptly when the dialogs the tests drove are finalized. The printed-page check sometimes cannot find its own name in the PDF text, because the names contain letters that the text extraction merges into ligatures. The image read back from a printed page also keeps its temporary file open. The helpers should give names that read back exactly from the PDF. They should clean up the dialogs and images they create, so that a full run on Mono finishes and reports honestly.

UniqueName currently builds its name from "T" and the first ten hex characters of a fresh GUID. Hex includes the letter f, so a name can contain "ff". The PDF's text can render those as ligatures. When the test searches the extracted text for its name, it then fails to find the page even though the page was printed. A digits-only name avoids this. I'll take the GUID's hash code, mask it with Integer.MaxValue so it is never negative, and keep the "T" prefix. The name is shorter and less random, but it only has to differ from other runs' names, and a 31-bit value is ample for that.

The larger problem is teardown. Within hooks each form through Answerer.OnForm and closes it from a timer, but nothing ever disposes it. Disposal of these dialogs is left to the finalizer, and under Mono finalizing a form that has an owner fails and ends the whole run. The fix is to record every form Within works, plus the print dialog that PrintFromPreview clicks OK on, in a module-level list. InSummary then disposes them after btnShow.PerformClick returns, once the summary has closed, and clears the list. I insert at the front so disposal runs from the innermost dialog outward, children before the forms that own them. Disposing before the summary closes would pull forms out from under the modal loop, which is why it waits until after the click. The stored Failure is still rethrown afterwards, so error reporting is unchanged.

Within's Finally block calls w.Close() unconditionally. The work itself may already have closed the dialog, for example by pressing a button that ends it. Closing it again is probably what trips Mono here. I'll guard it with w.Visible. That matches the timer's own check, which only proceeds when w is the last visible open form.

The image helper returns New Bitmap on the PNG path, and GDI+ keeps that file locked for the bitmap's lifetime. I'll load it inside a Using block and return a copy, so the file is released at once. The caller then owns only an in-memory bitmap, and the test that inspects pixels should dispose it when done.

Other tests need matching care. The grid-edit test should leave the current cell after EndEdit, as a click elsewhere would. The export test should confirm the file really opened, rather than only that the question was asked. Booked should pin blnIncomeNegative as well as the other saved globals. A test run should pin down three things: a full run completes on Mono without dying at the end, the printed-page test finds its name reliably, and the temporary PNG is not left locked.